The numeric grid has two keyboard and editing bugs. First, after Escape during a selection, the next plain arrow key can fail instead of moving, because the grid still tries to collapse onto a keyboard range end that no longer points at a real cell. Up, Down, Left and Right should all step normally from the selected cell in that case. Second, committing an edited value depends on the machine's regional settings. The editor only accepts '.' as the decimal mark, so on a system that uses a comma, typed values can be rejected or stored wrong. Edits should mean the same thing on every machine.

Each of the four arrow-key branches starts by deselecting the grid. If `cellSelectStart` differs from `cellKeySelect`, it reads `this.gridColumns[this.cellKeySelect.X].NumericCellList[this.cellKeySelect.Y]` and collapses the selection onto that moving end. The check assumes that any difference between the two points means a real shift-extended range. Escape leaves `cellKeySelect` with an X of -1, though, so the points differ while the end points at no column. The next plain arrow then indexes `gridColumns` with -1 and fails. The same comparison appears in the Up, Down, Right and Left handlers, and I want them to stay consistent.

I am keeping the existing comparison and adding one more condition: `cellKeySelect.X >= 0`. I could reset `cellKeySelect` to equal `cellSelectStart` wherever Escape runs. But -1 is a deliberate "no keyboard end" marker, and other code may depend on it, so guarding the four readers is the smaller and more local fix. When the guard fails, each branch falls through to `cellTemp` as the selected cell and steps one row or column from there, which is what a user expects. In Right and Left, the column override from `cellKeySelect.X` also stays inside the guarded block, so it is skipped too. The sibling grid class has the same four comparisons on `cellSelectStart`/`cellKeySelect` and needs the same guard. It also needs a look at the other ways its keyboard end gets cleared, such as a right click.

The edit commit calls `decimal.TryParse(this.editingCell.StringEditing, out val)`, which uses the thread's current culture. The editor only ever produces '.' as a decimal mark. In a culture where ',' is the decimal mark and '.' is a group separator, "1.5" can be misread or rejected. I will parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture` so the text is read the way the editor writes it. Text that still fails to parse leaves the stored value unchanged, and the cell leaves editing mode either way, as it does today.

Tests should cover both bugs. For the keys: select a cell, press Escape, then press a plain arrow. The move should step from the selected cell with no exception, and this should be checked in both grids. For parsing: run an edit of something like "1.5" under a comma-decimal culture, using a helper that sets the thread culture and restores it afterwards, and assert that the stored value is 1.5.